The weather view crashes or fails to render when the service returns an empty string for the air quality index instead of leaving it out. An empty AQI gets parsed as a number and throws, on the current-conditions header and in the per-day and per-hour forecast rows. An empty AQI should be treated like a missing one. The current view should show no AQI suffix, and forecast rows should collapse their AQI badge, so the rest of the weather still displays.

Today there are three places that guard the AQI before handing it to Int32.Parse and Utils.getAqi. One is the current-weather block that builds `temp` from `weather.aqi`. The other two are the forecast rows that set the AQI TextBlock from `item.aqi`. All three check only for null. An empty string passes the guard and reaches Int32.Parse, which throws. The comment above the current-weather check already says this outright. The forecast rows rely on the text ending up as "" to collapse the badge, but an empty AQI never gets that far because the parse throws first.

The smallest consistent fix is to switch all three guards to string.IsNullOrEmpty. Empty then falls into the existing "no value" path: `temp` stays "" for the header, and the TextBlock gets "" so the existing `"" == textBlock.Text` checks collapse the badge. I'd rather not switch to Int32.TryParse here. It would also hide malformed non-empty values, and that is a wider behaviour change than this task asks for. Whitespace-only or non-numeric strings still throw, and that is worth a separate look. I'll update the forecast comment to say "null or empty" and drop the header comment, since it would no longer be true. Tests should cover three cases: null and "" give no header suffix and a collapsed badge in both forecast layouts, and a numeric string still shows the formatted AQI.